After a weapon strengthening request is refused, fails, or gets no usable answer, the upgrade button stays locked and the controller still thinks a request is in progress. The player cannot try the upgrade again without leaving the screen. A failed or refused attempt should make the button usable again right away. A successful attempt should still keep it locked until its animation finishes.

WeaponUpgradeAnswer hides the wait circle and unsubscribes itself from Callback_StrengthenWeapon_Event. It never clears b_Inconnecting, and it never turns the upgrade button's BoxCollider back on. A non-zero status only shows string 17 plus the status code for two seconds. When the reply is missing, nothing restores input at all. So every path except success leaves the button dead. The success path probably re-enables the collider when the upgrade animation ends, so I should not touch that path.

I will clear b_Inconnecting at the top, next to the unsubscribe, because every reply ends the request whatever its outcome. Re-enabling the collider goes only in the non-zero-status branch and in the outer else for a missing reply. Doing it unconditionally would let the player tap again mid-animation. Tests should check three things. After a bad status and after a missing reply, the collider is enabled and b_Inconnecting is false. After success, the collider stays disabled until the animation completes.